Spawning a monster whose ID has no entry in the monster table currently throws a null reference as soon as its shadow is set up, which breaks the spawn flow. Such monsters should still come up, with default shadow size and no avatar load, instead of crashing. Separately, bullet models are registered at the wrong size because the configured scale is never applied to them.

In the monster creation path, `info` is the monster table entry, and it is dereferenced right away to compute `shadow.girth` from `info.shadowScale`. After that it is handed to `MiracleSpawnerMonster.Instance.SpawnerMonster`, which loads the avatar. When the lookup comes back null, the girth line throws first. I'll guard the girth assignment so the shadow keeps its default girth. I'll also skip the `SpawnerMonster` call when `info` is null, since there is no avatar to load. Returning early would also leave out the NavMeshAgent setup and the other work in between, so a narrow guard is better. The `if` with no braces wraps the whole call, callbacks included. I need to check that nothing after it relies on those callbacks having run.

In the bullet model path, `bulletTrans` is named and added to `MiracleData.Instance.bulletModel`, but `scale` is never applied to it. I'll set `bulletTrans.localScale = scale` before it is registered. A test should spawn a monster ID that is missing from the table and check there is no exception. A second test should check that a cached bullet model has the configured local scale.